On the Classic dress, choosing the front Armscye dart draws a broken dart. Both dart legs meet the armhole at a single point, so the dart never opens the armhole and the front piece looks as if it has one leg. The women's dress should draw this dart as the women's drafts do: the lower leg stays where it was placed, so the two legs reach the armhole at clearly different points. The other dart choices and armhole types should draw as they do today. Without this, the Armscye dart on dresses cannot be used.

In 007, the dress drafts call `DrawFrontArmhole` with seven arguments. The routine they reach is probably the children's one from 005. For the usual armhole types it moves `ArmscyeBottom` back onto `ArmscyeTop`, so the lower arc starts where the upper one ends. That is right for a children's front with no dart opening. For the women's Armscye dart (`FDarts` 5), though, it drops the lower leg's end, so both legs land on one point and the dart collapses.

I want 007 to draw the front armhole with 013's women's routine, linked into this module, instead of the children's one. This file gets an eight-argument `DrawFrontArmhole` that takes `LArmMid` by value. It handles these cases:
- Type 10 builds the upper arc and a line to the arm depth, and flips the lower-middle offset when `giFBodySide` is 1.
- Types 3 and 11 draw one arc through a point 0.25 below the shoulder, offset by the chest width, and set `gdFArmLength` from it.
- Type 5 puts the shoulder level with the neck at minus the chest and redraws the shoulder line. This is safe for the caller because `ShoulderPt` is by value.
- Every other type draws the upper arc and then the lower arc from the `ArmscyeBottom` it is given.

After the select, it records `gdpFArmDepth`. For sleeve styles 50 and 51 it replaces the arm length with one measured through P0, P1 and P2, and adds the markings.

A separate file adds a seven-argument wrapper with the same name, so that 007's calls keep their form. For types 1, 2 and 4 the wrapper moves `ArmscyeBottom` onto `ArmscyeTop` unless the dart is 5. It then finds `LArmMid` and hands off to the eight-argument routine. I could instead patch the children's routine to skip the reset for dart 5, but 005's children's drafts probably share it, and I would rather not alter their behaviour.

There is one detail in the general branch. The lower-arc routine that 007 compiles comes from 005 and takes `LArmMid` in second position. So I pass `ArmscyeBottom`, `FArmDepth` and `LArmMid` by name, which keeps the call right whatever the parameter order is.

Linking this module into 007 means its routines must not be defined twice. `DrawFrontFlaredCutOnSleeve` and `DrawBackFlaredCutOnSleeve` move unchanged into a shared file that 007 and 013 both compile. I still need to check that 007 no longer compiles 005's `DrawFrontArmhole` anywhere it would clash, and that the cowl fronts, which adjust `ArmscyeBottom` themselves, still behave.

The test should load the women's chart, open Dresses and pick dart button 5, confirming that the style reads "Armscye". It then takes the dart-leg lines on the front and finds their shared apex. Among the far ends of the legs, at least one pair must be more than 0.25 apart when the X and Y differences are summed. The test should also check that the pieces stay simple and that no message boxes appear.